When the public-IP lookup page cannot be reached or returns something unexpected, signing in breaks even though the credentials are correct. The user should still reach the onboarding screen, and the log-in should still be recorded, with the public IP left empty.

Right now `CrearLogInicioSesion` downloads the page named by `CARNET_IPCHECK_URL` (or the dyndns default) and cuts the IP out between the last ": " and "</body>", with nothing guarding either step. A 404, no network, or a page in another format throws. If that exception reaches the login flow, the user can be kept out of the app over a value that is only informational. I'll start the IP as an empty string and wrap the download and parse in a try/catch that leaves it empty on any failure. A broad catch fits because failures come from two places, the network and the parsing, and the log record matters more than the IP. I'll also dispose the `WebClient`.

The test should point `CARNET_IPCHECK_URL` at a path that doesn't exist and restore it in a finally block. It then logs in as ana.ruiz and waits until `MainPage` is `OnBoarding`. Last, it asserts that exactly one log exists, with usuarioid "501" and an empty ippublica.